When the WebView2 pane repaints, it is only validated and never drawn. Under Mono, and on Windows too, stale or garbage pixels stay in the pane, for example before content appears or after a resize. The pane should show a clean background whenever it repaints.

At present the control's WndProc intercepts WM_PAINT (0x000F) and passes it straight to DefWndProc. I do that because WebView2's own paint handling calls user32's BeginPaint and EndPaint, which Mono lacks. DefWndProc validates the window, so the paint message stops repeating, but nothing is drawn. Whatever was in that region before stays on screen. That shows up wherever the browser surface doesn't cover the pane yet.

The smallest fix keeps the interception and clears the pane with BackColor through a Graphics from CreateGraphics before calling DefWndProc. I avoid BeginPaint and EndPaint and avoid routing back to base.WndProc, because that path is the one Mono can't handle. The Graphics goes in a using block so the handle is released on every paint. The doc comment needs updating to say the pane is cleared here. A test should check, under Mono and on Windows, that a resized or not-yet-loaded pane shows BackColor and that repeated paints don't leak handles.